Today every web request the program makes goes straight to the real host, so there is no way to route its traffic through a local relay or test server, for example one listening on a local port. We want an optional setting in the program's XML settings that sends all requests to one chosen address, keeping the original host as the first part of the path. When the setting is absent or empty, behaviour stays exactly as it is now.

The settings loader reads nodes such as /belrilix/proxy, /belrilix/mongo and /belrilix/printer into shared fields, and the writer emits them again. Requests are built with WebRequest.Create on raw URLs in several places: the upload, the main fetch loop and the redirect-following loop. myProxy can route the two vendor hosts through a proxy, but it cannot point every request at a different base address. So I will add a shared myHosts string, read it from /belrilix/hosts, and add a shared webhost function. When myHosts is empty it returns the URL unchanged. Otherwise it replaces the leading http:// or https:// with myHosts, trailing slashes trimmed, plus one slash.

I prefer a single rewrite function over editing each call site's URL logic, because each caller then only wraps its Create call. The checks that match on the original url, such as the vendor proxy test, keep working on the unrewritten string. On save I write hosts only when it is non-empty, so existing settings files keep their current shape. A test should check that an empty value gives the URL back unchanged, that both schemes map to base/host/path, and that a trailing slash on the setting does not double the separator.